Typing a year into the date picker's year field never produces the intended year. Keying "1403" leaves the year stuck near the minimum instead of reaching 1403. Users should be able to type a full four-digit year digit by digit, as they can in the other fields.

On the first digit in the year field, the key handler passes that digit straight to `elmevelYear`. The setter probably clamps it into the allowed range, so `_year` then holds a clamped value rather than the digit typed. On each later digit in the same field, it multiplies `_year` by ten and adds the digit. Starting from a clamped value, the result quickly passes `MaxYear`. The code then falls back to the lone digit, and that gets clamped again. The typed sequence is lost at every step, so "1403" never builds up.

I'll keep the typed digits in a new `_typedYear` field, apart from the clamped `_year`. Each digit appends to `_typedYear`. If that exceeds `MaxYear`, it restarts from the lone digit, as before. Then I assign `_typedYear` to `elmevelYear` on both the first and later digits. The setter can clamp the displayed year in between without disturbing what has been typed, so the fourth digit lands on 1403. A test should move from 1450/01/31 back to the year field, type 1, 4, 0, 3, and expect "1403/01/31".